The database provider type is spelled differently across the host, the LDAP sync data layer and the DB manager. Depending on the project, the same provider is called SqlCe, SqlCe4 or SQLSERVERCE; SQL Server is SqlServer or ODBC; "not configured" is None. The projects therefore cannot share one provider type, and the number stored in the registry under DataProviderType risks meaning different providers to different readers. I want every component to use one common set of provider names, so that a single registry value selects the same database everywhere.

In this DB manager form, the Host 360 setup switches on DatabaseProviderType using SqlCe, SqlCeOLEDB, SqlServer and SqlServerOLEDB. The SqlCe case shares its body with default, so any unrecognised provider is treated as SQL Compact. That is also the only branch that loads the stored password. The OLEDB Compact case enables the password button. The two server cases enable gbHost360Configurations. In two other places, for the Host 360 and LdapSyncCache connection strings, the form runs SqlConnectionStringBuilder on the stored value only when the provider is one of the two server kinds. That matters because for SQL Compact the stored value is just a password.

The root problem is that the enum members go by different names in different projects. The LDAP sync and Host 360 EF connection factories, and the DB manager's data access, each use their own names. The DB manager's data access even maps a member called ODBC to the SQL Server provider. I will move all of them onto one vocabulary: MicrosoftSQLCompactEdition, OLEDBSQLCompactEdition, MicrosoftSQLServer, OLEDBSQLServer and NotConfig. I considered adding alias members that share values with the old names. I rejected it because it would keep two names for every provider and leave room for the same drift. This form keeps the same branch structure under the new names. The unknown-falls-to-Compact default stays as it is, and NotConfig still goes to the Compact provider in the data access layer.

The real risk is the numeric values. The registry stores an integer, and the setup writes 1 for SQL Compact, so the unified enum must keep the numbers that existing installs already hold. I still need to check each old member's value against its new counterpart, and the ODBC-to-SQL-Server mapping in particular. A test should write DataProviderType as the integer for MicrosoftSQLCompactEdition, plus an encrypted password, into a file-backed registry. It should then assert that DatabaseSettings builds the .sdf connection string with that password, and that a host unit of work can commit a parameter and read it back.